The USB probe path builds its loop by hand: it creates the channels, wires them to the loop and the port, sets the timeout, starts and stops the transport and the loop, and subscribes to detect errors. All of that repeats what the serial-port probe already gets from shared helpers in the same class. Because the code is duplicated, the USB path can quietly drift from the RS232 behaviour. USB detection should build and identify its loop the same way CheckRS232 does, including treating a device that cannot be opened as not found, and it should keep the "USB <serial>" name and fixed port settings.

Today the USB check returns null on a 64-bit OS. Otherwise it fills in a USBPort with the serial, a 16 ms latency and a 3000000 baud rate, then does everything else inline. It creates a SerialReadbackChannel and a SerialCommandChannel and wires them to both the loop and the port. It sets Timeout_ms to VALBEZALoop.MasterTimeout and assigns Comms. It starts the transport and then the loop, catching valbezaException from InitializeHardware to report it and return null. It attaches OnDeviceDetectError, calls GetDeviceIDsBlock, and tears everything down in reverse order. The class already has NewLoop(port), which produces a VALBEZALoop8Bit for a port, and Identify(target), which starts the stream and the loop, runs the identify, shuts both down and gives the device count, 0 when none answered. The USB method just never uses them.

I will make the USB path call NewLoop(port), set the name "USB " + serial afterwards, and return the loop only when Identify(target) is above 0. I prefer this to keeping a tidied inline copy because then the start order, the shutdown order and the open-failure handling live in one place for both transports. The ordering rationale belongs with Identify, so I will move that explanation into its summary. Before relying on these helpers I still need to check three things. NewLoop must wire the channels, the timeout and the DeviceDetectError handler the way the inline code did. Identify must catch the open failure, report it through OnDeviceDetectError and return 0, which is what the "as in CheckRS232" comment assumes. And any Name set inside NewLoop must not matter once I overwrite it.

Tests should cover three cases. A USB device that cannot be opened gives null and raises a detect error. A device where nobody answers gives null. A device where boards answer gives a loop named "USB <serial>" whose hardware and transport are already shut down. The 64-bit early return stays unchanged.